The SliderJoint2D blocks guard their success path by comparing `isActiveSlider` against a local `status` variable that is always true. That extra variable and equality test clutter every block and hide a plain boolean check. The check should read directly, and behaviour must stay unchanged.

In `In()`, each block casts `SliderJoint2DIn.Value` to `UnityEngine.SliderJoint2D` with `as` and sets `isActiveSlider` to `c != null`. A null, destroyed or wrongly typed input leads to `ActivateTrigger("Error")` and an early return. Later, `if (isActiveSlider == status)` gates the output write and the normal trigger. `status` is a local that is set to true and never changed, so the comparison is just a roundabout way to test `isActiveSlider`. I am removing the local and testing the bool directly. I am not inverting the structure into an else branch, because the early return already handles the error path and the edit should stay minimal.

The same pattern appears in every SliderJoint2D block: the getters for guiTexture, renderer, audio, guiText, collider2D, gameObject, tag, name, hideFlags and collider, and the name and tag setters. I am changing all of them in the same way. Other generated block families probably share the pattern and still need a look. A test should confirm that a live joint still writes the port and fires the default trigger. It should also confirm that a null or wrongly typed input fires only Error and leaves the port untouched.